Several internal helpers on the worksheet and range types have cryptic names: `hni` for resolving a cell at a row and column, and `pbr` for setting a range's address text. Call sites across filtering, import, data binding and pivot layout are hard to read and review. Give them clear, descriptive names with behavior left exactly as it is.

Today the filter code resolves a boundary row's cell with `worksheet.hni((int)rows[0], column, false)` and reads its double value as the key's cutoff. The range type exposes a one-line `pbr(text)` wrapper that only forwards to `SetAddressText`. Neither name says what it does. The same `hni` call appears in the data binding code, in the pivot/borders layout, and probably in other places. So I am renaming `hni` to `ResolveCell` on the sheet type and updating every caller. The signature stays the same (row, column, bool flag), so the calls keep their arguments.

For `pbr`, I could rename it too, but it adds nothing over `SetAddressText`. I will delete the wrapper and point its one caller in the import code straight at `SetAddressText`. That caller is `GetFilterRange().pbr(FormatExtent(action))`, so `SetAddressText` must be reachable from there, and I need to check its accessibility. In the import code, `SheetData().hne` becomes `GetItem` in the same pass. A full build is the real test, since any caller I miss fails to compile. Existing filter and import tests should pass unchanged.